LoTW user lookup is a stub: it reports false for every callsign, so the app never knows who uses LoTW. It should answer from the LoTW user activity file in the settings folder, with a test that covers a listed call and an unlisted one.

Right now LoTWUsers.CheckIfInList just returns false, whatever call it is given. The data we need is lotw-user-activity.csv in the settings folder under MainWorker.userPathSettings. Each line starts with the callsign, followed by a date and time. I plan to read the file once, on the first call, and take the first field of each line with StringFunctions.ParseCommaDelimitedData. The calls go into a static HashSet, so later lookups neither reread nor scan the file. Rereading on every call is the obvious alternative, but this check probably runs for each contact, so it would cost too much. If the file is missing, the set stays empty and every lookup returns false, which matches today's behaviour. I still need to check what the second argument to FileFunctions.ReadAsciiFile does.

For the test, I use NewSettings() and write a two-line activity file under the ME-QSO-Party-OutOfState subfolder, which is probably where userPathSettings points. Then I assert that K1ABC is found and N0CALL is not. One risk: the set is cached in a static field. If an earlier test calls the check before this one writes its file, the empty result sticks, so this needs watching when tests share state.